When a map has metric cells that are not bound, AddData puts metric values in the wrong slots. It uses the raw cell offset as the slot index, while the metric values are laid out over bound metrics only. Values from later metrics end up misaligned or out of range. Each value should go to the slot of its own bound metric.

Today AddData sends any index between LocationCellCount and DataCellIds.Count minus PiecewiseCellIdCount to AddDataValue, using dataCellIndex minus LocationCellCount as the slot. That offset counts every metric position. According to the doc comment, InitializeDataValues counts only bound metric ids, and DataValueIds marks an unbound metric with -1. So once an unbound metric comes before a bound one, the offset and the slot layout no longer match. I could rebuild a separate position map or skip -1 entries when the values are set up. It seems simpler to count, in DataValueIds, the ids before this offset that are not -1. That keeps AddDataValue and the layout as they are. The location and piecewise branches don't change.

With no unbound ids, the count equals the old offset, so the comment's example of 2 locations, 3 metrics and 1 piecewise cell still maps index 4 to metric slot 2. I still need to check that DataValueIds lines up with the metric part of DataCellIds and has -1 exactly where the metric is unbound. I should also check what AddData should do with a value for an unbound metric itself, since it would share the next bound metric's slot. Tests should cover all metrics bound, an unbound metric before a bound one, and an unbound one last.